The SIM event-type enumeration that the OPS event-argument classes use is hard to read and inconsistent. Some members are terse legacy codes such as CACO, SDSC, TAXD, RDY and GOOD. Others follow different conventions, such as SimEventDiscount or NEWCHECK. Anyone mapping an OPS event to its SIM event type has to decode these names, and some are misleading: the no-sale event uses GOOD. The members should have clear, descriptive, consistently styled names throughout the OPS extensibility layer. The events each class raises toward SIM scripts must not change.

Each OPS event-args constructor in this file sets mSimEventType from EventTypes, and the member names are opaque. Cash-drawer open, close, assign and unassign use CACO, CACC, CAAS and CAUA. Workstation up and down use WSUP and WSDN. Discount override uses SDSC and automatic discount uses ADSC. Change due, tax due and total due use CHNG, TAXD and TOTL. Ready and timer use RDY and TMR, report generation uses REPO, credit-card authorization uses CCRD, and error message uses SERR. The no-sale preview uses GOOD, which says nothing about a no-sale. Sibling files show the same problem in other styles: SimEventPostMi, SimEventVoidDiscount, NEWCHECK, ACCESSCHECK and OPSPICKUPLOAN. The enum is being given descriptive members, so every reference has to move to the new names together or the assembly won't build.

I'm renaming the references rather than adding obsolete aliases next to the old members. Aliases would keep both vocabularies alive indefinitely, and this layer is the main consumer. The goal is one readable set of names, not two.

Some mappings need care because the new name is not a literal expansion of the old code. TAXD on OpsTaxDueEventArgs becomes TotalTax, next to TotalDue for TOTL. GOOD becomes NoSale. Two pairs of classes share a type today and must keep sharing it: OpsStartSimEventArgs and OpsInitEventArgs both use INIT, so both move to Initialization. OpsStopSimEventArgs and OpsExitEventArgs both use EXIT, so both move to Exit. In other files, OpsVoidCheckEventArgs maps void check, void closed check and cancel order to CANCEL, which becomes VoidCheck. The comment there still mentions the legacy CANCEL code and probably deserves a wording check. The discount-engine args switch between a start type and a post type, which become DiscountEngineStart and DiscountEngineEnd. I'm only changing names here. The mSimEventId assignments with EventIds.Confirm, the EventType switches for preview events, and the constructor parameters stay exactly as they are.

The main risk is behavioural. SIM scripts match on the event type's underlying identity, probably through a string value attached to each member and read via StringEnum, just as EventIds is read. I still need to check that each renamed member keeps the same underlying value or string attribute it had under its old name. Otherwise scripts keyed on codes like CACO would silently stop firing.

This file also carries four using aliases that no longer appear to be referenced: ExtensibilityOpsDisplayDetail, ExtensibilityOpsObjDisplayDetail, MenuDevChangeAction and MenuDevChangeReason. I'll drop them, but only after confirming nothing in the file depends on them. In the neighbouring service-charge, discount, check and menu-item files, both Elmetor.PosCore.DataStore.DbRecords and the extensibility DbRecords namespace are imported. Those files need explicit aliases such as DbDiscount, DbServiceCharge, DbTenderMedia, DbMenuItemMaster and DataStoreClient, pointing at the Elmetor.PosCore.Extensibility.DataStore versions, so that type resolution stays unambiguous. Other files that reference the old enum members will need the same sweep.

A test should construct each affected event-args class and assert the SIM event type it exposes, as well as the code that would reach a SIM script. That code must equal what the class produced before. The test should cover the no-sale preview, tax due versus total due, and that both the start-SIM and init args, and both the stop-SIM and exit args, still report identical codes. It should also check that the discount-engine args change type when SetDiscountEngineEvent is called.